Autosave and the thumbnail capture in the world save manager have two problems. An autosave can start while an area description save is still running on its background thread. That thread overwrites some of the save data, so the autosave can pick up inconsistent state. Separately, after a thumbnail is taken, the targeting indicator is always switched back on, even if it was hidden before. Saves should be consistent, and the indicator's visibility should be left as the player had it.

DoAutoSave builds a new TangoWoorldSaveData and fills it through PopulateSaveData right away. It doesn't check whether an area description save is still running. That save runs on m_areaDescriptionSaveThread and writes over some of the data we read, so the two can race. The simplest fix is to Join that thread when IsSavingAreaDescription is true, before the save data is populated. This blocks the main thread until the area description finishes. That is acceptable for an autosave, because correctness matters more than a short stall. I could skip or postpone the autosave instead, but then the optional completion callback would get harder to handle, and the save could be lost. I still need to check that the thread handle is always valid whenever IsSavingAreaDescription reports true.

The thumbnail code already saves m_worldBoundsGroup's active state and restores it afterwards. The targeting indicator, by contrast, is disabled and then forced back to active. I'll capture its activeSelf before hiding it and restore that value, the same way the world bounds group is handled. A test should check that an indicator hidden before the capture is still hidden afterwards. Another should check that an autosave started during an area description save waits for it and then saves the finished data.